The Vault identity manager has to build against the shared deploy library, and today it does not. The library now defines the subject-alternative-name type enum with the members DNSName, IPAddress and URL. It also exposes success and error checks on results as calls, not properties. The manager still uses the old names and the property form. Update it to use the shared definitions. Token issuing, entity lookup, certificate signing and creation, and the SAN comparison against a client's configured DNS, IP and URI lists must behave exactly as they do now.

Across the whole class, the manager handles results of type OneOf<T, ErrorResponse> the same way. It reads IsError, or negates IsSuccess, and when the check fails it returns AsT1 so the error goes straight to the caller. GetNewToken does this, as do the entity-id setup, secret removal, GetEntityIdByRoleId, SignCertificateRequest, CreateCertificate and the SetClientCertificate check. The SAN check is separate. It fills in empty arrays for DnsName, IpAddress and Uri when the certificate lacks those types, then switches on the key. DNS values are compared sorted and case-insensitively, with the client name dropped from both sides. IP and URI values are compared as ordered, exact sequences.

The shared library now provides IsSuccess() and IsError() as extension methods on OneOf<T, ErrorResponse>. They map to IsT0 and IsT1. It also provides AlternativeNameTypes with the members Unspecified, DNSName, IPAddress and URL. The shared certificate helpers and the tests already key the SAN dictionary on these names. The manager's property-style checks and old enum names therefore no longer match anything, and the fix in this class is mechanical: call the methods and use the new member names.

The code suggests one alternative: test IsT0 and IsT1 directly, since AsT0 and AsT1 are already used. I'd rather use the extension methods. They keep the success/error meaning readable next to the AsT1 returns, and other code probably uses the same helpers. I could also keep local aliases for the old enum names, but then this class and the shared helpers would spell the same SAN types two ways. One set of names is simpler.

The details I need to check are about types. The extensions exist only where the second case is ErrorResponse. The return types of GetClientIdVault, GetClient, GetRoleId, GetSecredId, GetAppRoleMountAccessor, RemoveSecret and SetClientCertificate should all be OneOf<something, ErrorResponse>, given that AsT1 is returned as the error, but the compiler will confirm it. The new enum also has an Unspecified member that none of the switch cases handles. I need to check what the switch's default path does with an unexpected key, though GetSubjectAlternativeNamesList probably never produces one. The URI case is now spelled URL but still compares against the client's UriSans, so only the name changes, not what is compared.

Apart from this class, anything else that still uses the old enum members or the property-style checks needs the same treatment. The concrete cases are other managers and callers of the shared certificate code. A project-wide search for DnsName, IpAddress, Uri on this enum, and for .IsError or .IsSuccess not followed by parentheses, should find them. One name collision is worth keeping in mind. RequestSaveResult also has an IsError, and there it really is a property on a record, so those uses must stay as they are.

Tests should fix the behaviour, not the renaming. A certificate with no URI SANs, checked against a client whose settings list URIs, must still fail the comparison, because the empty-list fill-in works under the new key. DNS SANs in a different order and case, plus the client name, must still match. IPs must still compare in order against the certificate's list. An ErrorResponse from any step of GetNewToken or CreateCertificate must still come back to the caller unchanged, and a successful path must not stop early.